Building a LegendSymbol from a GraphPane changes the pane's own legend: its text border is switched on or off to match the legend's outer border. Creating the snapshot should leave the pane's legend font untouched, while the snapshot still shows the same font family, size, colour and style.

Right now the LegendSymbol constructor assigns Symbol.FontSpec by reference. It then sets FontSpec.Border.IsVisible from Symbol.Border.IsVisible, so that write lands on the pane legend's FontSpec. Just building a LegendSymbol therefore changes how the pane draws its legend text. I still want the snapshot's text border to follow the legend border, so dropping that line is not the answer. The snapshot needs its own FontSpec instead. A shallow copy would not be enough, because the Border object would still be shared and the same write would leak through. So I'm adding a FontSpec copy constructor. It copies the family, size, colour and bold/italic/underline flags, and clones the border. The fill can stay shared because it has no setters. Border, Fill and Location stay by reference, which is deliberate, and I'll reword the constructor comment to say so.

Because the pane's legend font no longer gets its border changed by this path, I also want Legend's constructor to hide the FontSpec border by default. That way only the outer legend border shows, not one around each item's text. The test should set the font fields on the pane's existing FontSpec rather than replacing it. It should then check four things: the pane's FontSpec border stays hidden, the snapshot's FontSpec is a different object, the family, size, colour and italic flag carry over, and Border, Fill and Location are still the same instances.